Device and log code passes a bare -1 as the Modbus response time in many places, and nothing says what that value means. I want one shared, named default used everywhere instead, so the intent is clear and can be changed in one place. Device behaviour must not change.

Callers of F03, F44, F14 and F66 hand -1 straight in as ResponseTime, and SaveRegisters also defaults to -1. I will add a constant, DEFAULT_RESPONSE_TIME, on DeviceBase and use it at every call site and as that default. It has to be a compile-time const so it can serve as a default parameter value. It also has to keep the value -1, otherwise every timeout moves. Other files passed -1 too and already use DEFAULT_RESPONSE_TIME instead.

In this device file, upbate calls parent.F03(Address, NRegisters) and relies on the default timeout, so there is no literal to replace here. While I'm in the file, I'll drop two temporaries. One holds the F03 result only to pass it to setValue(res, 3). The other builds a QueryInf into an IQueryResult local just to hand it to PSWItem along with the formatted string. Inlining them is cosmetic: call order and arguments stay the same. A test should check that each request still uses the same timeout and that setValue and PSWItem get the same inputs as before.